When the program starts with SysTray set to 2, the form stays on screen, because only SysTray 1 hides it. Setting 2 should hide the form after start-up without showing a tray icon. This lets the program run fully in the background, where a tray icon is unwanted.

Timer1_Tick runs once, 150 ms after load. When SysTray is 1 it calls btn_ikona_Click, which hides the form and shows the tray icon. Then it disables and stops the timer. No other value does anything there, so with 2 the form stays visible. I'll add an ElseIf branch for 2 that only calls Hide(). I won't reuse btn_ikona_Click, because it also turns the tray icon on. Keeping the hide in the timer rather than in Load means the form still finishes showing first, the same as for 1. The timer still stops on every path. I'll update the Tick summary to describe both modes.

For the test, I'll start the form through Uruchom with "0" and "2" as arguments, which I take to select SysTray 2. Then I'll wait until it is no longer Visible. I'll assert that the form is hidden and that NotifyIcon1.Visible is false, so that mode 2 can't quietly turn into mode 1.